The FileInfo extension methods in GarteRen.WF.Controls.IO hard-code their default buffer sizes as bare numbers. Copy and ToArray overloads pass 8192, archive-creation overloads pass 8192, archive extraction passes 65536, and the compression helper picks 8192 or 65536 depending on the mode. The same numbers are repeated across the sync and async overloads and across the DirectoryInfo and archive-entry helpers. Each default should be defined once and given a name, so the intent is clear and a change to one kind of operation's default cannot drift out of sync. Observable behaviour should stay exactly the same.

Today every convenience overload in this FileInfo extension class forwards to a "Work" method and passes a literal buffer size. CopyTo, ToArray and their async forms pass 8192. ArchiveFile and ArchiveFileAsync also pass 8192. ArchiveExtract and ArchiveExtractAsync pass 65536. GetBufferSize returns 8192 when compressing and 65536 otherwise. The literal is written dozens of times. The same two numbers mean different things depending on where they appear: plain stream copying, archive creation, archive extraction, or compress versus decompress.

That is the problem. Someone who wants to tune the extract buffer has to find every 65536 and decide whether each one is an extraction default or a decompression default. A search for 8192 mixes copying with archive creation. Those are separate settings that happen to share a value today. The DirectoryInfo CopyTo and ArchiveFolder overloads, and ArchiveEntries and ArchiveEntriesAsync, repeat the same literals. Any fix has to reach those call sites too, or the duplication stays.

I will name the defaults by what they are for and put each one with the type that owns that kind of work. Stream-level defaults go in StreamEx: a copy buffer size, a compress buffer size and a decompress buffer size. Archive defaults go in ZipArchiveEx: a create buffer size and an extract buffer size. Each call site then refers to the constant for its own operation. Copy and ToArray use StreamEx.COPY_DATA_BUFFER_SIZE, ArchiveFile uses ZipArchiveEx.ARCHIVE_CREATE_BUFFER_SIZE, ArchiveExtract uses ZipArchiveEx.ARCHIVE_EXTRACT_BUFFER_SIZE, and GetBufferSize chooses between StreamEx.COMPERSS_BUFFER_SIZE and StreamEx.DECOMPERSS_BUFFER_SIZE. The code suggests two other routes. One is a single shared constant, but that merges separate concepts and undoes the point of the change. The other is a private constant in this class, but the DirectoryInfo and archive-entry helpers need the same values. The owning types are the natural home.

The compress and decompress names are spelled with "COMPERSS". It is unclear whether that spelling is intended. Because the constants are defined elsewhere, I have to match the names as they are declared, or the build breaks. Renaming them is a separate decision.

Behaviour has to stay the same. The constants should hold exactly the values they replace: 8192 for copy, compress and archive create, and 65536 for decompress and archive extract. I need to check the declarations to confirm this, and that they are const or static readonly ints reachable from this namespace. The overloads that take an explicit bufferSize argument are not touched. GetBufferSize keeps its shape and its CA1720 suppression; only the returned values become named. The cancellation and progress arguments pass through as before.

For tests, the useful check is that the defaults did not move. A test should assert that each new constant equals its old literal. If the Work methods or the progress events expose the buffer size used, a test should also confirm that the parameterless and progress-only overloads of CopyTo, ToArray, ArchiveFile and ArchiveExtract, sync and async, still use those sizes. A round trip of archive then extract on a small file, and a compress/decompress round trip through the code that uses GetBufferSize, would show that the output is unchanged.